Only players get a watcher silhouette today, but NPC bodies can watch too and should be outlined the same way, in the chosen colour on the headset layer. The silhouette renderer needs to accept any watcher's body, not just a player avatar.

PlayerSilhouetteRenderer is built around drawing a player's avatar under its vertex budgets (MaxMeshVertices, MaxCachedVertices). I want one small per-watcher record that works for any root transform. It should gather the renderers once with GetComponentsInChildren<Renderer>(true), so inactive parts are included. It should keep a NextMesh cursor so meshes are drawn in turn rather than all at once. An Alive check covers both a destroyed root (Unity's null comparison) and one that is inactive in the hierarchy. I am keeping the record separate from the renderer so the caller owns it and can keep it across frames. A new watcher outline component can then key targets by root, one for each avatar transform and each AIBrain transform.

The renderers are cached when the record is built, so an avatar swap under the same root keeps the old list. That is acceptable if a target lives only while its root stays the same, and if targets not drawn in a frame are dropped. The renderer's Draw probably has to take the target instead of its own per-player state, and its callers need a look. A test should check three things: an NPC is outlined alongside a player, a departed watcher's target is released, and a deactivated root reports not alive.